This screen reaches its helpers through long, fully qualified paths: the OGD access object and ExtraFunctions through an OGDAccess.Classes path, and the exception prefix through Mobile.Droid.Classes.GlobalVariables. The new screens being added next to it use short names for the same shared classes. These references should resolve the same short way, so the screen stays consistent and keeps building as the shared classes are organised. Nothing the user sees should change: the activity download, the empty-list handling and both error messages must behave exactly as they do now.

Right now, when the screen loads, it fills lis_activities by calling SplitOGDActivities on the result of GetActivities, both reached through OGDAccess.Classes. If that throws, the list stays empty and a dialog appears. Its message is GlobalVariables.STR_EXCEPTION_PREFIX_ANDROID, then 16.ToString("D6"), then the fixed sentence and exc.Message. The save path's error message is built the same way with code 11. All of this is correct. The only need is that the names match how the rest of the project now refers to these classes. The new MembersUpdateArea, ActivitiesAddActivity and ActivitiesViewActivity all import Mobile.Droid.Classes and use LDBAccess and GlobalVariables unqualified.

I'll shorten the references to ExtraFunctions, OGDAccess.ogddacc_access and GlobalVariables and leave the logic alone. I'm not adding aliases or wrapper properties, because the other screens show plain imports are the convention. The call to Mobile.Droid.Classes.GlobalFunctions.MessageBox in the save branch can stay fully qualified. It still resolves, and it isn't what this change is about. The risk is name resolution. OGDAccess has been both a namespace segment and a class name. I still need to check that OGDAccess.ogddacc_access binds to the class and not to a namespace. I also need to check that the file's using directives cover where ExtraFunctions and GlobalVariables live, and that no second type with either name makes the reference ambiguous.

Success here is mostly that the project compiles. On top of that, a test should check that a failing GetActivities still leaves the list empty and shows a message with the prefix followed by "000016". It should also check that a failed save still shows the prefix followed by "000011" and steps the flipper back.